The clipboard text and HTML readers in Veldavio.Windows are cluttered, and that makes them harder to follow than they need to be. They assign values to temporary strings only to return them. They mix the "Html Format" literal with the DataFormats constants. One local is named in PascalCase. Tidy them so they read cleanly, without changing what either reader returns for any clipboard content.

Both readers first check `GetDataPresent`. The text reader reads `DataFormats.StringFormat`, trims it, stores the result in `str`, then returns `str`. The HTML reader sets `str` to "" and later overwrites it. It fetches the data with the literal "Html Format" even though the guard checks `DataFormats.Html`. It wraps the data in a MemoryStream named `Html`, rewinds it, reads it into a byte array, and decodes that as UTF-8. The blank lines before the return are leftover noise. None of this is a bug. Checking for one name and fetching with another is an easy place for drift, though. `DataFormats.Html` should be the string "HTML Format", but I still need to confirm that the lookup doesn't depend on the capital letters in the literal.

I will return the expressions directly and drop the locals. I will fetch with `DataFormats.Html` so the guard and the fetch share one constant, and rename the stream to `html`. I will keep the MemoryStream fallback for in-process string data and the rewind to position 0, because both cover real cases. The networking code gets the same kind of cleanup to its locals. A test should confirm that a DataObject holding HTML as a string and one holding it as a MemoryStream both come back trimmed, with the header intact.